The overwrite warning in the save routine of NoteMaster is cluttered. A separate buttons variable, an uninitialized result declaration and stray blank lines make a simple yes/no prompt hard to read. I want it tidied up so it is easier to follow, with the prompt, the wording and the cancel behaviour left exactly as they are.

When the target file already exists, the code declares a MessageBoxButtons local set to YesNo. It then declares a DialogResult with no value, leaves a couple of blank lines, and finally assigns the result of MessageBox.Show. The buttons temporary is used only once. The split declaration adds nothing and makes the reader look back up to see what buttons holds. I'll fold it into a single statement: declare result where MessageBox.Show is called and pass MessageBoxButtons.YesNo inline. I could keep the buttons local for self-documentation, but the enum name already says everything.

The message text, the caption "Warning! Settings Not saved" and the check that returns when the result is DialogResult.No all stay the same. Behaviour is therefore identical, and nothing else in the file needs to change. The only thing to check by hand is that overwriting an existing file still shows the Yes/No prompt, and that answering No aborts the save.